The shipment test in ShipTests saves a shipment and answers the "print the delivery statement?" prompt, but it never checks what is actually printed. The delivery statement (BELREVIKVERY_LIST) should show the delivery date as a date only, without a time. The test should confirm the printed rows: each trade number with its date, in the right order. Today a wrong print would go unnoticed.

Right now the test clicks btnPackQuant, sets answer.Button to 1, presses ToolBar3 on the form to save, and then checks the prompt text in said(0) and the ORDERSHIP_LIST rows. It never looks at the report that gets printed. The answer is also set before the save press, which hides the order of steps: the save triggers the prompt, and the answer has to be given for it. I want the press to come first with a comment saying it saves and prints the delivery statement. Then I check the printed data through ReportViewerStub.ReportDocument.LastPrint. I still need to confirm that the answer the stub reads is the one in effect when the prompt appears.

For the assertion I take OL_TRADE_NUMBER and OL_FINL_DELV_DATE from each printed row. The stub renders a midnight date, so when the value is a Date I format it as yyyy/MM/dd. Otherwise I use the value as it is, so a text column also compares cleanly. The expected rows are T000000001 twice and T000000002 once, all dated 2026/12/18. Matching the whole sequence pins both the number of rows and their order, along with the date-only output.